Several throwaway local names in the gameplay scripts say nothing about what they hold, and they make the code harder to follow. In the Movement script's shooting code, the spawned shell casing is called "shot", which reads like a projectile, and the auto-aim loop over tagged mobs uses the single letter "t". Similar placeholder names turn up in the shotgun pellet spawning and in the menu scripts. I want these locals renamed so each name says what it refers to. Behaviour must not change at all.

In Movement, the loop that runs weapon.Capacity times instantiates weapon.shell at shellSpawn. It pushes each instance with a randomized VelocityChange force along myTransform's up, right and forward axes, then destroys it after 3 seconds. The local holding the instance is named "shot". That invites confusion with actual bullets, since these objects are ejected casings. Further down, the auto-aim routine walks the objects returned by FindGameObjectsWithTag("Mob"). For each one it linecasts against a mask that excludes layers 8 and 9, checks the angle against ControlsData.AutoAimAccuracy plus the bonus, and keeps the nearest position. The loop variable there is just "t", so the reader has to look back at the collection to know it is a mob.

I'll rename these to shellObj and mob. The names are local to their blocks, so no other member or caller depends on them, and every use sits inside the same few lines. The risk is purely textual. I have to update every reference, including the Distance comparison and the final assignment to tempShootVector in the aim loop. I also need to make sure the new names don't shadow a field or an existing local in the same method. Neither name probably collides, but I'll check the class for a field called "mob" or "shellObj" before settling. I'm not touching the logic at all: the force formula, the Random.Range bounds, the layer mask and the destroy delay all stay as they are.

The same cleanup goes into the sibling scripts in one pass for consistency. temp and tmpAmmo in ShotgunBullet become pelletObj and pelletAmmo. d in MenuAfterGame becomes doors. In MenuMain, tempObj and tempScript become unlockObject and unlockAnim, and _temp becomes soundVolume. There is nothing new for a test to pin down. The check is that the project compiles and that shooting, shell ejection, auto-aim targeting, pellet spread and the menus behave exactly as before.